The units-type setting for quantity text boxes has several overlapping names for plain unitless numbers. Some forms use a plain-number type, others use number, count or generic. The injector mixing fields (dwell time, repetition time, mix speed, mix count and total time) use the plain-number variant. The result is that identical fields are configured inconsistently across the ALS and GC dialogs, and nobody can tell which name to pick. I want these mixing fields to use one agreed unitless units category, with the same behaviour, limits and formatting they have today.

In the mixing section of this injector-programming form, the designer code registers five text boxes with `qtyProvider` through `SetA0_UnitsType`, all as `UnitsTypes.PLAIN_NUMBER`. Those boxes are `txtMixDwellTime`, `txtMixRepTime`, `txtMixSpeed`, `txtMixCount` and `txtTotalTime`. Each also gets explicit bounds: 0–15, 1–60, 200–4000, 1–100 and 0–7500. The `qtyProvider` handles their validation and display. `PLAIN_NUMBER` is one of several ways the codebase says "no unit". Elsewhere I can see `Number`, `Count` and `Generic` doing the same job. The goal is to bring all of these onto a single `Dimensionless` member of `UnitsTypes`.

I'm keeping the choice to dimensionless rather than assigning physical units, even though names like dwell time and total time suggest a time type and `TimeSec` already exists. These fields have always been handled as bare numbers with hand-set limits. Moving them to a time unit would probably bring in conversion, unit labels or preference-driven scaling, and that would change what users type and see. This work is meant to tidy up the categories, not change behaviour. So the mapping stays one-to-one: `PLAIN_NUMBER` becomes `Dimensionless`, and every `SetMaximumValue` and `SetMinimumValue` call stays exactly as it is. `ApplyResources` keeps running right after, so layout and localized text are untouched.

The main risk is that `Dimensionless` may not format or parse exactly like `PLAIN_NUMBER`. It could differ in decimal places, rounding or how it treats integers. For example, 4000 for mix speed and 7500 for total time must not pick up thousands separators or decimals. Whole-number counts like mix and repetition count must not start accepting fractions. I need to check how the provider treats the new type before I trust the rename. Other units-dependent behaviour, such as unit-switching hooks in the provider, still needs a look to confirm it ignores this type the way it ignored `PLAIN_NUMBER`.

This form is one of several. The same consolidation applies in the GC detector and valve forms, where `Number` and `Generic` become `Dimensionless`, and in the vial and turret fields, which use `Count`. Some injector fields were configured with clearly wrong types. `LevelPercent` on volume fields becomes `Volume`, and `TimeSec` or `Rel0_5m` on plunger speed, delay and offset become `Dimensionless`. There is also a `GasID` renaming to descriptive names. If the old `UnitsTypes` names end up removed, the compiler will flag every remaining reference. If they are kept as aliases, I still need to search the project so nothing is left on the old names.

For tests, I'd pin down that each of the five mixing fields reports `Dimensionless` from the provider and that its min/max are still the listed bounds. I'd also check that boundary values round-trip through text unchanged: 0 and 15 for dwell time, 200 and 4000 for speed, 0 and 7500 for total time. Finally, values just outside each range should still be rejected as before.